Two helpers in the MagicFolder_2in1 code use names that hide what they hold. The parameter of convertMagicFileType, which takes a back-end file-type record, is called p_. The local in the account-name trimming helper, which holds the position of the first "(", is called LastPos, as if it were the last occurrence. Both names mislead anyone reading or maintaining the code. I want them renamed to say what they actually are, with behaviour left exactly as it is, including how null and unrelated inputs fail.

convertMagicFileType takes an object, lowercases its runtime type's full name, and checks for "vistadb" with IndexOf(...) > -1. If it matches, it casts to MagicFolderCreator_VistaDB.MagicFileType. Otherwise it casts to MagicFolderCreator.MagicFileType. Either way it copies Description, Path, Time and Type into a new MagicFileType. The parameter name p_ says nothing about any of this. The summary and the inline comment call it a back-end record, so record_ fits. It also keeps the trailing-underscore style the other parameter in view, accountName_, already uses.

In the account-name helper, the local holds accountName_.IndexOf("("), which is the first bracket, not the last. Calling it LastPos invites a later "fix" to LastIndexOf, which would change results for names with more than one bracket. BracketPos names the value without claiming first or last. The test stays > 0, not >= 0, so a name that starts with "(" is still returned whole, as the existing comment says. The substring-and-Trim path is unchanged.

This is a rename only, so the conditions, casts and return values stay as they are. A null record_ still throws NullReferenceException on GetType. An unrelated type still throws InvalidCastException from the server-record cast. The comment that mentions "a null p_" has to be updated too, or it will point at a name that no longer exists. Both names are local to their methods, so no other code should need to change. One thing to check: C# allows named arguments, so any caller writing p_: would break. I still need to search the project for that.

Tests should pin down that behaviour is unchanged. A VistaDB record and a server record should each copy all four fields. Null should raise NullReferenceException, and an unrelated object InvalidCastException. A name like "Bob (x)" should trim to "Bob", and a name starting with "(" should come back unchanged.